In the drag-and-drop handler, the SET_TEXTURE and SET_SPECIAL cases assign a PRES_Texture2D's Base_Texture2D to the material's main texture through an explicit Texture cast that adds nothing. Clean up the redundant casts so the code reads clearly, with no change in behavior.

In both the SET_TEXTURE and SET_SPECIAL branches, the code sets renderer.sharedMaterial.color to white, then casts dragObject.Content to PRES_Texture2D, reads Base_Texture2D, and casts the result to Texture before assigning it to mainTexture. Judging by its name, Base_Texture2D is probably a Texture2D, which derives from Texture, so the outer cast is an upcast the compiler does implicitly. It is noise, likely to draw an analyzer warning, and suggests a conversion that isn't really happening.

I drop only the outer Texture cast in both places and keep the inner cast to PRES_Texture2D, because Content needs it to reach Base_Texture2D. Before relying on this, I should confirm that Base_Texture2D's declared type really is assignable to Texture. If it is, the compiled assignment is identical, so there is no behavior to test beyond the project still compiling. No other branches or files need to change.